The member display code still imports the visualizer from the old RenraNexRhinoCommon.Visualization namespace, and the visualizer now lives under RenraNex.Rhino.Core.Visualization. After the move, its mesh, outline and Brep calls no longer accept our MemberDetailLevel values directly. The plugin does not build. Member display and the Brep export command need to work as before: Simple, Detailed and Full should still draw the mesh, outline, label and machining curves they drew before, and Brep export should ask for the finest geometry. The detail level a member is set to should still decide how finely it is drawn.

Right now the member display code switches on DetailLevel. Simple fills MemberMesh and MemberOutline and clears MemberLabel and OperationCurves. Detailed and Full fill all four. The code hands DetailLevel, a MemberDetailLevel, straight to RhinoMemberVisualizer.GetMesh and GetOutline. The comment on Full says the only difference from Detailed is the detail level passed to the visualizer. The relocated visualizer in RenraNex.Rhino.Core.Visualization now takes its own MemberMeshDetailLevel. So two things break: the import points at a namespace that no longer holds the visualizer, and the argument type no longer matches.

I could change the visualizer back to accept our enum, but that would make the core library depend on plugin UI types, so I'd rather keep the conversion on our side. The MemberDetailLevel enum is getting None, Simple, Detailed, Full and Brep alongside the existing values. Next to it I'll put a ToMeshDetailLevel extension: Full and Brep map to High, Detailed maps to Medium, and everything else, including Simple and None, maps to Low. At each call site I pass DetailLevel.ToMeshDetailLevel(). That keeps the Detailed/Full difference the comment describes, because Full now asks for High while Detailed asks for Medium. GetLabel and GetCurves take only the member, so they stay as they are.

The file also needs a RenraNexRhinoPlugIn alias pointing at RenraNex.Rhino.RenraNexRhinoPlugIn, probably because the plugin class moved as well. Other files need the same treatment. The Brep command's GetBreps call needs MemberDetailLevel.Brep.ToMeshDetailLevel(), which gives High. Another file imports RenraNexRhinoCommon.Visualization and needs RenraNexRhino.Members instead. The object-picking getter must qualify Result as Rhino.Commands.Result, probably because the new namespaces bring in a second Result and the plain name becomes ambiguous. Any other file still using the old namespace still needs a look.

A test should pin down the mapping: Full and Brep give High, Detailed gives Medium, Simple and None give Low. The older enum values should also fall through to Low. At the display level, a test should check that Simple still leaves MemberLabel and OperationCurves null, and that Detailed and Full fill all four parts.